When growing the exit-function list fails with out of memory, the fallback reallocation asks for fewer bytes than the capacity it records. Registering exit functions afterwards can then write past the block. The fallback should reserve room for exactly the entries it adds.

The catch for OutOfMemoryException retries Marshal.ReAllocHGlobal with *__pexit_list_size * 4 + 8 bytes, then raises *__pexit_list_size by 4. Because the size is computed as count times 4, each entry takes 4 bytes here. So 8 extra bytes hold only 2 entries, and the existing comment even says so. The recorded capacity still claims 4 new slots. The third and fourth registrations after this path would land outside the allocation. I could lower the capacity bump to 2 to match the bytes, but raising the bytes to 16 keeps the "grow by 4" behaviour that other copies of this fallback describe ("grows by just 4 entries"). It also gives more headroom when memory is tight. The begin/end rebasing after the realloc does not depend on the size, so it stays as it is.

The same expression appears in other copies of this exit-list growth code, and each needs the same change so they agree. The comment here also has to describe the new size. A test should force the first, larger realloc to fail and let the fallback succeed. It should then register enough exit functions to fill all four new slots and check that the writes stay inside the reallocated block and that every function runs at exit.